Several editor UI tests repeat the same setup and teardown by hand. Each one shows the editor, adds a part, selects it, pumps messages, and in a finally block clears the modified flag and closes the form. The image helper does the same thing with temp-file cleanup mixed in. This copy-paste makes new tests noisy to write, and it is easy to forget the SetModified(false) or form.Close() step. Tests that need "an editor showing this part, selected" should get that setup and teardown from one shared place. Test behaviour must stay the same.

Right now BlockPanel_ShowsThePositionAfterAMoveInTheView and DateProperty_AddChosen_OpensTheOffsetBoxes each call Show(out form) themselves. Each adds its part to editor.PartsList, sets Selected, calls Pump(), and wraps the body in try/finally that calls editor.SetModified(false) and form.Close(). WithImage does the same but also owns a temp file. Its single finally both tears down the editor and deletes the path. The pattern is identical in all three places apart from the part being built and the image-file work.

I want a static helper, WithSelected, that takes a PartsBase and an Action<EditControl>. It shows the editor, adds and selects the part, pumps, runs the test, and always clears the modified flag and closes the form. The two tests then build their Rectangle or DateBase first, outside any editor, and pass the body as an anonymous delegate. That fits the delegate style the file already uses with WithImage. The body keeps using the name editor, so the assertions don't change.

WithImage becomes a layer over WithSelected. It writes the temp image, builds the ImageBase, calls WithSelected(image, test), and its own finally only deletes the file. Ordering matters here. The editor now closes inside WithSelected before File.Delete runs. The old code deleted the file after form.Close() in the same finally too, so the image part should not hold the file while it is being deleted. One small difference is that the editor is now created after the file is written, not before. I don't expect the tests to depend on that.

Part construction now runs outside the editor's try. If a constructor or the Bounds setter throws, no form exists yet, so nothing is left open. That is slightly better than before. I need to check that Rectangle, DateBase and ImageBase all derive from PartsBase so they can be passed to the helper. That is probably true, since PartsList accepts them. Any other tests in the file that use the same hand-written pattern could move to WithSelected later, but they don't have to in this change.

There is no new production behaviour to test. What matters is that the refactored tests still pass and still assert the same things. Locationx must read Maximum after the move, and offsetDays must become enabled once Offset is checked. The image tests must still see the selected image. Running the whole fixture should also leave no stray forms and no leftover temp files, which confirms the cleanup order is still right.